When the resize frame in the preview window sits anywhere other than the top-left corner, the preview is cut off in the wrong place. The visible region drifts away from the frame by the frame's own position, so part of the model disappears or the wrong part shows. This happens both when a saved model position is loaded and while dragging any resize handle. The visible region should always match the inside of the frame, just inside its thin handle strips, wherever the frame is placed. Users need that to see exactly what they are sizing.

Right now every place that sets `MainArea.Clip` builds a `RectangleGeometry` whose top-left is `GridLeft + 5, GridTop + 5`, sized to `ResizingGrid.Width - 10` by `ResizingGrid.Height - 10`. The setup path uses `CurrentModelSettings.Location.X + 5` and `.Y + 5`. Some resize handlers also update `GridLeft` or `GridTop` and call `Canvas.SetLeft`/`SetTop` on `ResizingGrid` before rebuilding the clip the same way. The inset of 5 and the minus 10 are meant to leave out the 5-wide thumb strips, and that part is right.

The fault is the coordinate space. A `Clip` is read in the clipped element's own coordinates, not the canvas's. `MainArea` probably moves together with `ResizingGrid`, so its origin already sits at the frame's top-left. Adding `GridLeft`/`GridTop` on top of that counts the frame's offset twice. At location 0,0 nothing looks wrong, which is probably why this went unnoticed. The further the frame moves right or down, the further the clip slides off the visible content, and it can end up mostly outside it. I still need to confirm in the XAML that `MainArea` really moves with the frame. If it instead sat fixed at the canvas origin, the old formula would have been correct, and the new wording would be wrong.

If that holds, the fix is to anchor the clip at a constant `5, 5` in every handler and in the setup path, and keep the size expression as it is. I also want to reword the comment above one handler so it says the clip is in `MainArea`'s own coordinates rather than built from `GridLeft` and `GridTop`.

I considered two other routes. One is to subtract `MainArea`'s own canvas offset, or to map through `TransformToVisual`. Both add work and depend on layout being current mid-drag, and neither is needed when the offset is zero by construction. The other is to pull the repeated geometry construction into one helper. That would be tidier, but I'd rather keep this a narrow correction to the one wrong term in each place and leave that refactor for later.

Edge cases are mostly about size. The position no longer feeds into the clip, so dragging the top or left edge only needs `Width`/`Height` to be current when the geometry is built. Every handler already assigns the new size before building it. Widths and heights under 10 would give a negative `Size`. Several handlers guard with `> 10`, but some height paths clamp only with `Math.Max(..., thumb.DesiredSize.Height)`, so I should check that thumb sizes keep those above 10. In the setup path, `ResizingGrid.Width`/`Height` need to be set before the clip is built. I'll make sure of that ordering rather than assume it.

A test should load a model whose saved `Location` is well away from 0,0 and check that the visible region lines up with the frame interior, 5 in from each edge. It should then drag each handle (top, bottom, left, right and the corners) and confirm the clip follows the frame and never shifts by the frame's position. A case at 0,0 should also stay as it looked before, since there the old and new anchors agree.